The debug console's add-item command stores the result of AddAsMuchAsPossible as a "remained" count, and its comment says so. The debris pickup code makes the same mistake. Both should clearly describe the value as the number of items actually added. Otherwise someone may "fix" the inventory-full check the wrong way.

Right now the console command puts the return value of AddAsMuchAsPossible into `remained`. Its comment says the method returns how many items remain, and then hedges with "as the code stands". Yet the check sends InventoryFullEvent when that value is below the requested `value`. That only makes sense if the method returns the count it managed to add. The debris pickup points the same way: it treats zero as a full inventory and passes the number to AddItemCollectedHistory as the collected amount. Its variable is still called `remainder`. I still need to read AddAsMuchAsPossible itself to confirm it returns the added count.

I won't flip the console condition to something like `remained > 0`. That would change behavior, and it would be wrong if the method returns the added count. Renaming the variable to `added` in both places and rewriting the comments keeps the logic exactly as it is.

A test should pin the meaning down. A partial or zero add should fire the full event. An add that fits completely should not fire it. The collected history should record the added amount.